Several domain test fixtures each hold a field named Wiring. It is a shared helper that hands out Moq repository mocks through Repo<T>(), resolves services through Get<T>(), and swaps implementations through Use<,>(). The name does not say what the helper is. It also sits outside any clearly shared test-support namespace, even though partner, points-engine and legacy-engine tests all lean on it. I want the helper to live in a dedicated support namespace with a name that plainly says it is the test's dependency container. Every fixture and test that uses it should be updated so the suite builds and behaves exactly as before.

Today the Resgate fixture in the PartnersA tests creates its own `Wiring` instance, and so do the `Loja` and `Legado` classes in the PointsEngine tests. Each fixture registers mock behaviour on that instance. The motor repository's `Saldo` returns the seeded balance plus `Lancamentos`, and `Adicionar` on `IPremioCupomRepository` feeds `Cupons`. `IPremioRepository.Obter` and `IMembroGrupoRepository.ListarMembroPaiId` are set up per call. Resgate's `Get<T>()` just forwards to the helper. The helper works fine, but "Wiring" reads like a verb and hides that it is really a small DI container over mocks. It is also used across test folders without being grouped in a support area.

The plan is to move the helper into a `LordaVio.Shared.Domain.Tests.Support` namespace and rename the type to `Container`. The member API stays as it is: `Repo<T>()`, `Get<T>()` and `Use<TService, TImpl>()`. I'll also rename the public fields from `Wiring` to `Container`, so that call sites read `Loja.Container.Repo<...>()` instead of keeping a mismatched field name over the new type. I could keep the old field names and change only the type, which would be a smaller edit. I'd rather not, because tests reach into these fields directly (`cenario.Loja.Wiring`, `legado.Wiring`), and a field name that differs from its type is the kind of inconsistency this cleanup exists to remove. A type alias or forwarding shim is also possible, but with the whole test project in hand a clean rename is simpler.

The ripple is wide, so I need a thorough search. Every file that touches the helper needs the new `using LordaVio.Shared.Domain.Tests.Support;`. That means the Resgate fixture, the `Loja` fixture, the legacy-engine tests and the scenario tests that configure `IIntegracaoRepository`, `IPremioCupomLogRepository`, `IPremioAprovarRepository` and `IDisparoTemporarioResgateRepository` through `Loja`. There are probably other test files beyond these that also need updating. A remaining risk is that the name `Container` clashes with another type visible in some file, for example from a DI or framework namespace. I'll watch the compiler for ambiguity errors and qualify names where needed.

The rename must not change behaviour. The lambdas and callbacks stay identical, including the `It.Is` predicates on `StoreId`, `Documento` and `MembroPaiId`. Each fixture still gets its own fresh instance, so tests stay isolated. `Use<IDisparoTemporarioService, DisparoTemporarioResgateService>()` in `Loja` still has to run before anything resolves that service, so its position in the constructor stays the same.

No new tests are needed. The existing redemption, points-engine and legacy-engine tests should compile and pass unchanged. That confirms that mock registration, `Get<T>()` resolution and callback-collected lists such as `Lancamentos`, `Cupons` and `Aprovacoes` still behave as before. If anything, a quick check that no reference to the old `Wiring` name remains anywhere in the test project is worth doing before calling it finished.